When the kiosk manager's handler shows a view that is already in its region, such as the resident selection, the view stays as it was. It does not reflect the new state, so the selection the manager sees can be out of date. Re-showing a view should bring it up to date with the current state.

ActivateView in the view handler base looks up the view in the region. If the region already holds an instance of the view, it calls region.Activate on it and nothing more. For a view model that is already active, that probably does not touch IsActive, so nothing reloads. The resident selection view model is an example. It fills Residents only in Activated, from DisplayState, so a second show of the view keeps the old list and the old marked resident.

I want to call ReActivate on the existing view's view model after Activate. That view model is the DataContext of the FrameworkElement, and it implements IView. I use null-safe casts, so views that are not FrameworkElements, and DataContexts that are not IView, are skipped quietly. Doing this once in the base covers every handler, which is better than having each view model watch for state changes itself. A test should check that showing the same view twice refreshes its data, and that a view model without IView does not throw.